When a format pattern is converted, any literal text before the first recognized part or after the last one is dropped from the result. For example, a prefix or suffix is silently lost. The output should keep that leading and trailing text so the converted pattern matches what the user wrote.

Right now the loop walks the recognized parts in `ids`. It appends `part.Capture` for each part, and between parts it appends `unknownPart`, the gap text, which it sometimes replaces with a single space. Nothing ever reads `pattern` before `ids[0].Start` or after the end of the last match, so both edges are lost. I'd rather not fold this into the loop with special cases for the first and last index. Instead, after the loop, when `ids` is not empty, I insert `pattern.Substring(0, ids[0].Start)` at position 0 and append everything from the last part's `Start + Length`. Doing it this way leaves the gap handling exactly as it is.

The guards matter. If `Start` is 0 there is nothing to insert, and if the end offset reaches `pattern.Length` there is nothing to append. When `ids` is empty, nothing changes. I still need to check what the method returns in that case. Because the comment mentions quote-stripped offsets, I need to confirm that `Start` and `Length` really index into `pattern` itself. I also need to confirm that `ids.Last()` has System.Linq available. Tests should cover a leading literal, a trailing literal, both together, neither, and a pattern with no recognized parts.